When a Galnoren array has an SBOD shelf, the parsed output does not keep that shelf's power supplies and disks properly, while a JBOD shelf keeps them. The SBOD shelf should come through the same way as a JBOD shelf does: its power supply names and its disks should be listed under its own enclosure entry. Without this, anyone reading the parsed array data is missing part of the hardware inventory for SBOD-based systems.

Today the enclosure disk and power supply parsing builds its fallback mapping keys from the row's "Jbod" column. For disks, the key has the form "Disks <jbod> <disk>". For power supplies, it has the form "PowerSupply <jbod> <n>". These keys are matched against the enclosure MasterObject entries whenever the name does not match directly. The SBOD branch calls ParseEnclosureDisks exactly as the JBOD branch does. SBOD rows probably carry their enclosure number in an "Sbod" column rather than "Jbod", so the key is built from the wrong column and the SBOD items fail to map to their enclosure.

I don't want to duplicate the parser for SBOD. Instead, I'll pass the enclosure column name in as a parameter. ParseEnclosureDisks will take an enclosureType, and the JBOD call site will pass "Jbod" while the SBOD call site passes "Sbod". The power supply MappingString case will read row[enclosureType] the same way, so the comments become "<enclosure>" instead of "<jbod>". That power supply code sits in a method whose signature I still need to check. Its callers need the matching argument threaded through, and I should confirm they have it. A row whose table lacks the expected column would throw, so I'll confirm each table really has the column its call site names.

The test fixture needs an SBOD shelf, which appears as a third enclosure, "Enclosure - 7", with CriticalCondition "No". The test should pin the full enclosure name and condition lists. It should also check that Enclosure[3] has power supplies "7-1" and "7-2" and a single disk "0", mirroring the existing JBOD checks on Enclosure[1].